RF receivers lag their senders depending on where each sits in the node list. A receiver that comes before its sender only sees the signal on a later settling pass. In the final settled state it can miss it entirely. Receivers should see an active sender's frequency on the same pass, whatever the order.

Right now the settling loop clears `_live` at the start of each pass and relies on senders registering their frequency while `Compute` walks `Nodes`. A receiver earlier in the list reads `_live` before its sender has run, so it only catches up a pass later. The final pass has the same problem: `_live` is cleared and then `Compute` runs once more, so a receiver ahead of its sender reads an incomplete `_live` and can end up with OutPow and Powered that don't match the settled inputs. Order dependence like this wastes passes toward the 24-pass cap and gives wrong final results.

My fix is to fill `_live` before each Compute sweep. I'd walk `Nodes` and add the frequency of every RfSend node whose `In(n, 0) > 0`. I'd do this both inside the loop and before the final sweep. Sorting nodes so senders come first would be more invasive, and feedback loops could defeat it anyway.

Whether `Compute` still registers senders itself needs a look. Duplicate adds into `_live` are probably harmless if it's a set, but I should confirm that. I should also confirm that input 0 is the sender's enable input.

A test should place a receiver before its sender in `Nodes` and check that the receiver is powered after settling. Turning the sender off should then clear it.